ApplicationUserController, and likewise CalendarController, SalaryController and UserApplicationController, is spread over several files. Some declarations are not partial, and several repeat the same class-level attributes, so the pieces conflict and the project does not build. Each controller should compile as one class, keep its api/[controller] route, and declare its shared dependencies only once.

Right now this file declares ApplicationUserController as a plain class, not a partial one. It carries [Route("api/[controller]")] and holds a block of readonly fields: the work-time, user-application and application caches, repositories, _context, _mapper, _logger, _isInternalTest, _brokerHost and others. At least one other file also declares the controller non-partial with the same route attribute. A non-partial class declared twice gives a duplicate-type error. Putting the same [Route] on several partial declarations gives the controller duplicate routes, and repeating [ApiController] gives a duplicate-attribute error, because that attribute allows only one use.

I will make this declaration partial, keep [Authorize], and drop both the [Route] and the field block. The route and fields should then live in exactly one partial file, probably next to the constructor. I still need to check that file has every field this one declared and assigns it, so methods here that use _workTimeCache or _context still resolve. I am doing the same for CalendarController, SalaryController and UserApplicationController: [Route] and [ApiController] go on one declaration only. A build should pin this down, and a routing check that "api/ApplicationUser/photo/{userId}" still resolves would confirm the route was not lost.